In MusicManager, the field that tracks the current background track is spelled "BgmNname", which is a typo that makes the code harder to read and search. The local clip variable in playBgLoop is also named "ac", which says nothing. Both should get clear, conventional names. Behaviour must stay exactly the same: stopping, same-track checks and clip caching all keep working as they do now.

The private string BgmNname holds the name of the background track now playing. playBgLoop compares it to the requested name so that a repeat request returns BGmusicList without restarting the track. An empty name, or a call to StopAllMusic, clears it. The doubled "N" is a typo, and the field is private, so I can rename it to bgmName within this class. I will update all of its uses together: the reset in StopAllMusic, the declaration, the clear when the name is empty, the equality check, the assignment, and the comment that mentions it. I should still search the project for any reflection or string reference to the old name, though probably there is none.

The clip loaded through PoolBeManager.Instance.loadMusic is held in a local called "ac". I'll rename it to clip while it is still used for setting the name and for adding to AudioClipDic. This is purely a naming change. The order of steps and the delayed coroutine stay as they are. A sanity test should confirm three things: asking for the same name twice does not restart playback, passing an empty string stops the music, and after StopAllMusic the same track can be requested again.